In the custom game player setup screen, keyboard joining on an empty slot misbehaves. Pressing Return after the keyboard has already joined can register a second keyboard player, and sometimes a free slot is chosen that isn't visible. Removing a player also doesn't make the screen wait for players again. The wanted outcome is one keyboard player at most, with extra Return presses adding a computer player instead. Players should only go into visible slots, and the wait state should come back after a removal.

Right now, on an unoccupied slot, the code only looks at whether the current controller's rewired id is in controlsUsed and whether Return was pressed. If it is and Return was not pressed, a computer is added. If it is not and Return was pressed, a system-player "Keyboard" human is added. That ignores keyboardUsed. Once the keyboard is taken, a further Return either adds another keyboard human or does nothing when the controller id is also used. I'll widen the computer branch to fire when keyboardUsed and Return is pressed. The keyboard branch then only needs submitOnKeyboard, since the earlier condition already covers the used-keyboard case. I'm keeping the existing branch structure instead of reworking the input handling.

The free-slot search accepts any slot whose playerData is null, even deactivated ones. I'll also require slot.gameObject.activeSelf. RemovePlayer should set shouldWaitForPlayers back to true so the screen waits after a removal. I should check that RemovePlayer clears keyboardUsed for keyboard players. A test should cover Return pressed twice giving one keyboard human plus one computer, and a hidden slot never being picked.